The airport controller creation code names its freshly instantiated controller instance "aiControllerPrefab", as if it were the prefab. A nearby lookup also sets a null it never needs. The names should say what each value actually is, so the code reads clearly and is easier to maintain.

In the airport controller factory, I look up a prefab (foundControllerAI) and then call Instantiate on it. The result goes into a local named aiControllerPrefab. That local is not the prefab. It is the live clone that I rename, initialize with commDetails, airport, worldPos, region and areaCode, store in liveControllers under instanceName, and return. Calling it a prefab invites the wrong assumption that I am changing shared prefab state. I'll rename it airportControllerAI. In the center controller lookup, foundCenterController starts as null, but from the lines I see it is set in the ContainsKey branch, and probably in every other path before use. Dropping the initializer lets the compiler's definite-assignment check confirm that.

The sibling traffic code gets the same kind of cleanup: a needless prefab alias and a misleading taxi flag name. Behaviour must not change. The instance name, Initialize arguments and dictionary key stay the same, so existing controller lookup tests should pass unchanged. If the build complains that foundCenterController may be unassigned, some path still needs an assignment.